The PvPS2C stub should always use the Proud networking library's message-id type. It should not depend on which RmiID the surrounding usings happen to resolve to. More generated proxies and stubs are now being added to the project. The PvPS2C stub must keep compiling and keep dispatching PvP server messages to the same handlers as those files arrive.

Right now the PvPS2C stub names the id type bare, as RmiID, in two places. One is the local that holds the id read from rmiMessage, which starts as RmiID_None. The other is the return type of the GetRmiIDList override, which hands back Common.RmiIDList. Both rely on an unqualified name resolving to Nettention.Proud.RmiID. With new generated files coming in, that lookup can probably become ambiguous or bind to the wrong thing. The new BattleS2C stub avoids the risk by writing Nettention.Proud.RmiID in full, and I want PvPS2C to match it.

I could add a using alias instead, or rename whatever else is called RmiID. Fully qualifying these two spots is smaller and keeps the generated files consistent with each other. The override still has to match the base RmiStub signature exactly. I also still need to check that Common.RmiIDList is typed as the Proud array and that no other bare RmiID remains in this file. To test it, the file should compile. A message carrying a known id should still reach its handler, and a message whose id cannot be read should still be rejected before any case runs.